The weapon slots of a synced colour record are read with bare indices 0 to 3 in several places. The meaning of each number sits only in nearby comments, so the readers can drift apart. Each position (right, left, right back, left back) should be named once and used the same way everywhere.

In the BraneNo.Core code, when a record exists, the four weapon positions are filled by calling record.Weapon(0) through record.Weapon(3) into s_right, s_left, s_rightBack and s_leftBack. The renderer in DyeRenderer repeats the same magic numbers when it applies weapon dyes. It also compares looks against the literal "-" for the hidden look. The mapping between numbers and positions is stated in comments, not in code. If the record layout ever changes, each site has to be found and edited by hand. I will refer to named positions on ColorSync (Right, Left, RightBack, LeftBack) and to Transmog.Hidden for the hidden marker. These live on the types that own the record and the look, not as local constants in each file.

The values must stay 0 to 3 in the order the comments give, so behaviour does not change. The shield check in the renderer is left alone. Any other caller of Weapon or of the "-" literal probably needs the same update. A test should check that each named position still reaches its matching visual slot, and that a hidden look still gives no prefab.